The giveback balance for a selected inventory product is incomplete. When one giveback holds several entries of the selected product, such as different versions sharing the same Id, only one of them appears in the balance. Every matching entry should show up so the balance is accurate.

For each giveback, the loop calls GetMatchingProduct and, if it returns something, updates the admin name and adds one GivebackBalanceItem built from that single product. A giveback's Products collection can hold several products with the selected product's Id, probably different versions. So only one entry gets a balance item and the others are dropped. I'll keep GetMatchingProduct as the guard, so the skip rule and the one UpdateGivebackAdminName call per giveback stay as they are. Inside the guard I'll enumerate givebacks[i].Products filtered on Id equal to Model.SelectedInventoryProduct.Id and add one item per match.

I'm not changing GetMatchingProduct to return a list, because other code may still call it. It's worth checking that its matching rule really is that Id comparison. If it is stricter, the guard and the loop could disagree and produce zero items for a giveback that passes the guard. A test should use a giveback with two products sharing the selected Id and expect two balance items. A giveback with one match should still give one item.